Several UI list and page scripts use local names that mislead. The net-investment figure on the bill page is called "network", and other handlers and locals are named for something they are not. Rename them to say what they hold so later readers are not misled, with no change in behaviour.

In My_ZhangdanPage, after the loading indicator is hidden, the handler reads result.invest, falls back to 0 when it is null, and stores that in a double named "network". It then formats the value with ObletroTool.GetMoneyString into the LabelTouziEdu text. The name suggests networking, but the value is the net investment amount. A reader can easily misread it as connection state. Renaming it to netInvest says what it is. The null fallback, the label lookup and the string stay as they are. The comment that the label updates even on failure or empty results still holds.

This is one small part of a naming cleanup across several files. Login's EnabledText becomes HideAppText, since it deactivates selbevexTxt. The locals "ui" and "returnType" and the private field "rankList" get names matching their types. Each name is local or private, so no other code should depend on it, though I should grep for uses. A test only needs to show the label text is unchanged, including when invest is null and the label shows zero.